The Colony class has several local variables with names that say nothing about what they hold, and that makes the packet-reading and stockpile code harder to follow. The counters in the science cycles and completed-keys loops are called `num`, the banner count is also `num`, and the stockpile item in the Steam stats loop is called `itemAt`. Readers have to trace each use to work out what the value means. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: the same packet read order, the same stats, the same results.

The science-sync section declares a single `uint num` and uses it in two for-loops. The first reads a variable-length count and then, while `num-- > 0u`, reads a key and a float into `Cycles`. The second reuses the same variable to read a count of completed keys and add each with `AddIfUnique`. In the banner reader, `int num` holds the count from `ReadVariableInt`. If it is zero, `Banners` is set to `EmptyBannerList` and the method returns. Otherwise it sizes the array and fills it with `Banner` instances built from `ReadVector3Int`. In the stockpile stats loop, each slot from `Stockpile.GetAt(i)` is stored in `itemAt` and compared against a long chain of `BuiltinBlocks.Indices` values.

None of this is wrong. The problem is only that `num` and `itemAt` tell the reader nothing. For the loop counters, what matters is that the value is a countdown of entries still to be read, so I'll call it `remaining`. The banner value is plainly a count of banners, so `bannerCount` fits. `itemAt` echoes the method it came from rather than what it is, and `item` is enough next to `amount`.

I'm keeping one shared `remaining` for both science loops instead of giving each loop its own name or declaring the counter inside each for-initialiser. Splitting it would be a bigger structural change than a rename. Both loops fully drain the counter before it is reassigned, so a single declaration is fine, and keeping the shape the same keeps this purely a rename. I'm also leaving the odd empty-bodied for-loops as they are. Rewriting them as while-loops would read better, but it would move the side-effecting reads, and the existing comments stress that read order must match what the server writes.

The main edge case is argument evaluation order inside the loop increment. The key is read before the float in `Cycles[...] = reader.ReadF32()`, and that order is untouched because only the counter's identifier changes. The post-decrement test `remaining-- > 0u` still stops correctly at zero without underflow mattering, because the loop exits once the compare fails. A zero banner count still takes the early return to the shared empty array. In the stats loop, every branch still ends in `continue`, so each slot matches at most one branch. The lantern branch still counts kinds rather than amounts, and I'm not touching that here. Other locals in the method include `carpetTotal`, `scienceBagTotal` and `lanternKinds`, and they keep their names. I need to check that `item` and `remaining` don't shadow or collide with a field or another local in the same scope. Other members of the class, outside these hunks, still need a quick look for that.

Nothing outside these methods refers to locals, so no other files need changes. I do need to replace every occurrence of the old names within each scope, including the long `||` conditions for carpets, science bags and lanterns, or the build will fail. The compiler will catch any I miss.

For tests, a round-trip would pin behaviour down. Feed a science packet with several cycle pairs and some duplicate completed keys, and check that `Cycles` holds each key with its progress and that `Completed` holds each key once. Feed a banner packet with a count of zero and check that `Banners` is the shared empty list, then one with a few positions and check the array length and contents. For the stockpile, a stub stats manager can record which stats are set for a given inventory, and the result should be identical before and after the rename.